Several tests read back SharePoint list contents through the client library's "all items" query helper, so they depend on whatever view XML that helper builds. Each test should instead state exactly which items it reads: a recursive view over the whole list, with no filter. This keeps the assertions on list contents clear and the same across the suite.

Today the test helpers call `CamlQuery.CreateAllItemsQuery()` on lists such as "Log", "Orders", "Tasks", "Totals" and "Projects", then load and assert on titles, ids or totals. That helper builds its own view XML, which has a recursive scope and an empty `Query` element. The server these tests talk to probably handles the plain form more reliably, or at least the tests should not depend on what the helper emits. So I will build the `CamlQuery` directly with `ViewXml = "<View Scope='RecursiveAll' />"`. I am not adding a shared helper because each call site is a one-line inline expression.

The scope stays `RecursiveAll`, so items in subfolders are still returned and no row limit is added. The expected results should not change. The assertions that rely on item order, like the id:total checks, should still pass unchanged, which is the real test of this change. Every other test that uses `CreateAllItemsQuery` needs the same replacement, and it is made in the "Orders", "Tasks", "Totals", "Projects", `Children` and per-title list helpers as well.